The Super Jackpot Party test drives the bonus by calling the game's pick methods directly: picking a favor, picking presents, whacking poopers. Because those calls skip the screen entirely, the test passes even when a real player's taps on favors, presents or poopers land nowhere or hit the wrong thing. The test should play the party the way a person does, by tapping the screen where each thing is drawn. It should keep checking the same winnings, so a broken touch mapping for favors, presents or whack targets fails the test.

Right now the test reaches the party by spinning presents onto the first three reels and waiting for OkToPickFavor. From there it calls PickFavor(0), PickPresent on the indices of the Whack-A-Pooper and dance presents, WhackPooper(0..2), and then PickPresent(i) for each positive prize until picks - 2 have been picked. None of that goes through input handling. The hit rectangles and the screen-to-world mapping are never exercised, and those are what a player actually depends on.

A tap helper already exists as a private static in another test class. It sets Input.mousePosition from normalized coordinates, runs a couple of frames, and presses and releases the mouse button. I am moving it into the shared base test class as protected so this test can use it as well, and removing the private copy. I am not adding a second copy here.

The favor and pooper positions are fixed in the layout: 0.41/0.357 for favor 0, then 0.496/0.437 and 0.582/0.36 for the poopers. I take those numbers from the game's favor rectangles and tap them directly. Presents are different, because they are sprites whose placement I would rather not hard-code. So the test subclass exposes PresentAt(i), which returns m_pBonusPresentSprite[i].GetMidPosition(), and a small TapPresent helper taps there. I still need to check that GetMidPosition gives the same 0-to-1, top-left coordinate space that Tap expects. If it does not, the present taps will miss, and that should show up as a failing wait.

The arithmetic and assertions stay the same. After the whack present, OkToPickPresent must be false. The whacks at favors 0, 1 and 2 pay 3×10. The dance present is followed by waiting for OkToPickPresent, and then the first three picks pay double. The loop still skips prizes that are zero or less. Tap runs frames between presses, so each pick gets time to register, but fast consecutive taps during the whack phase could be swallowed by an animation, and that still needs a look. The test is renamed to say that the picks are tapped. It should pin down that real taps, not direct method calls, produce the expected win.